On the remote node sensor settings screen, closing an edit box does not fully end the edit. Each time the sensor settings are refreshed afterwards, the value last typed into an already-closed box is applied again. The settings are marked as changed even when nothing was edited, and a value set some other way in the meantime can be overwritten by that old input. Once an edit box has been committed and closed, it should take no further part in later refreshes until the user opens it again. This applies to node 04 and the other nodes with the same code.

The refresh routine for node 04, sensor 1 handles every optional editor the same way. If the text box field, such as textBoxConNode04Sensor1DisplayMax, textBoxConNode04Sensor1ADCA or textBoxConNode04Sensor1AverageCount, is not null, it parses the box's Text into PDAT_M1Parameter.Remote[4].Sensor1. It then sets PDAT_M1Parameter.ParamChanged to true, calls Dispose on the box, and updates or shows the matching label. The existing comment already notes the weakness. The null check is the only test for whether an editor is open, and Dispose does not clear the field.

So once an editor has been opened and committed, the field keeps pointing at a disposed control for the life of the form. On every later pass the routine takes the same branch again. It reads the stale Text, writes that value into the parameter, sets ParamChanged, and calls Dispose a second time. Each call of this routine therefore re-applies the old input and flags the settings as modified. If a value has since come from somewhere else, it is quietly replaced with what the user typed earlier.

The smallest fix that matches how the code is organised is to assign null to each field right after its Dispose. The existing null checks then keep their intended meaning: the editor exists and is open. I considered adding IsDisposed to every condition. That would work, but it keeps dead controls referenced and repeats the same extra condition at every site. Clearing the field from a Disposed event handler would put the cleanup far from the commit code for no gain. Clearing the field in place is local and easy to verify. I also want to update the comment so it states that the field is cleared after Dispose and why.

This routine has sixteen editors. They cover info, location, display and permitted max/min, percent, ADCA, ADCB, CoefA, CoefB, voltage max/min, average point, average count and ADC permit. Every one needs the assignment, because missing one brings the bug back for that field only. Node 05 has the same one-line pattern, for example textBoxConNode05Sensor1DisplayMax, and needs the same treatment. The other nodes probably follow the same template and still need checking. Behaviour in the first pass stays as it is. ParamChanged is still set even when TryParse fails, and empty Info or Location text still keeps the old description. I am only stopping the repeat.

Some other code could still use these fields after commit. Key, Leave or validation handlers on the text boxes might run during or after Dispose, and any other reference to them could now see null where it used to see a disposed object. That needs a look, along with the click handlers that create the editors. They should assign a fresh instance to the field, which makes reopening work normally once the field is null.

A test should open an editor, enter a value, and run the refresh routine. It should then clear ParamChanged, change the parameter directly, and run the routine again. The second run must leave ParamChanged false and keep the directly set value. The test should also check that reopening the editor after a commit creates a new box whose value is applied once. Covering a numeric field, one of the float fields and the Info text would exercise each branch shape.